Every time the dashboard designer loads a dashboard or saves one (regular save or save-as), it opens a new database connection for Oracle, managed Oracle or SQL Server. That connection is not reliably released when the block finishes, and especially not when something throws partway through. In a long session with many loads and saves, or after a few failed saves, connections pile up until the garbage collector finalizes them. This can exhaust the pool or leave sessions open on the server. Each connection should be released as soon as the operation that opened it finishes, whether it succeeds or fails.

Each database branch in the load path and in both save handlers follows the same pattern. It builds a provider-specific connection from Program.DataBase, calls cnn.Open(), then runs a reader or an update command against BIDASHBOARDS. That makes three places per provider, nine in total. The connection lives in a plain local variable. Whatever happens to it afterwards, it is not disposed by the language. If Convert.ToInt32 throws, or the reader or command fails, control leaves the block with the connection still open.

The comments make this concrete. In the load path, a parse failure is swallowed by the catch further down, but Convert.ToInt32(id) runs before the connection is created, so no connection is left open. In the save-as handler, Dashboard.Name must hold an integer string. Convert.ToInt32 runs after cnn.Open(), and the comment says there is no catch there. The exception therefore escapes the handler, and the connection is never closed. These are the leaks I want to stop.

The change I'm making is to turn each of these declarations into a C# 8 using declaration. A using declaration disposes the variable when its enclosing block ends, on both normal exit and exception. Every connection here is declared inside its own if/else-if branch. So disposal happens at the end of that branch, after the reader or command that depends on it has finished. I'm not wrapping each body in a classic using block. That would re-indent every branch and make the change noisy for no behavioural gain, since the branch scope is already the right lifetime.

Because disposal waits for the end of the branch, readers stay valid for as long as the existing code reads from them. Any explicit cnn.Close() that already sits later in a branch is still fine, because disposing an already closed connection is harmless for these providers. In the load path the surrounding catch now runs after the connection is disposed, which is what I want. I have to check that no code after a branch expects to use cnn. The variable already goes out of scope there, so that should already hold. The readers and commands are still not disposed themselves. Closing the connection releases the server side, but tidying those is separate work.

Using declarations need C# 8 or later, so I have to check the project's language version. An older target framework may need LangVersion set explicitly. Otherwise this will not compile, even though no other file changes. In the save-as handler, the ORACLEMANAGED branch starts with a plain if rather than else if. That oddity is unrelated and I'm leaving it alone, but it means two branches are evaluated independently. Each still gets its own scoped connection.

For tests, I want a repeated load and save loop against each provider. It should show that server-side sessions or pool usage return to baseline after each operation instead of growing. I also want a failing case: a non-numeric Dashboard.Name on save-as, and a non-numeric id on load. After the exception, the connection should be closed rather than left open. Finally, a normal load should still read ARQUIVO in full, which confirms that disposal does not happen before the reader is done.